The File menu's Save and Print entries do nothing useful. Save opens a file dialog, but nothing is written to the chosen file. Print shows a print dialog, and then nothing is printed. Users who have analysed a text want to keep or share the results. Those results are the rows of the grid on the third tab and the caption/value pairs on the second tab. Save should write those results as plain text to the chosen file, and Print should send the same text to the chosen printer. Cancelling either dialog should do nothing, and failures should show an error message rather than crash.

Today `Save(TabControl viewInfo)` builds a `SaveFileDialog` with `_filter` and calls `ShowDialog()`, but it ignores the result and never uses `viewInfo`. `Print()` takes no arguments, shows a bare `PrintDialog` and stops. So neither action has content to output, and Print has no document attached. I'll add one helper that turns the results into text so both actions share it. It will walk the rows of the first `DataGridView` on `TabPages[2]` and write cell 0 and cell 1 on one line. Then it will take the `Label`s on `TabPages[1]` in pairs, caption then value, and write each pair on a line. This relies on the labels sitting in the control collection in caption/value order with an even count. If the count is odd, `labels[i + 1]` will throw, so that layout still needs a look in the form code. Similarly, `First()` throws if the grid is missing, and cell values may be null, which just gives empty text.

For Save, I check `ShowDialog() != DialogResult.OK` and return on cancel. Then I call `File.WriteAllText` inside a try/catch that reports through the existing `ShowMessageError`, the same as `Open` does. For Print, I create a `PrintDocument` whose `PrintPage` draws the text with `viewInfo.Font` into `MarginBounds`. I attach it to the dialog and call `Print()` only on OK, with the same error handling. I'm keeping it to a single page, and overflowing text is clipped. Paging would be extra work that isn't needed yet.

`Print` now needs the `TabControl`, so the menu item in the form must pass `viewInfo`. A test should check that the produced text matches the grid rows and label pairs, that cancelling writes or prints nothing, and that a write failure shows the error message.